The I/O module call form keeps track of whether a scan, reset or relay call is in progress in two separate ways. It then refuses to close based on one of them. Every place that starts a call must keep both in step, or the form can get stuck open or close while a call is still running. Relay calls also report failure unevenly. Timeouts and ack-code errors come back as a failed result, but any other error escapes, so each caller has to catch it again. I want one source of truth for "a call is pending", and any relay call failure reported as a plain failure.

Right now the form holds both a counter, mPendingCalls, and a boolean, mPreventClose. Each of the scan, reset and relay handlers increments the counter and sets the flag to true. In its BeginInvoke completion delegate, each one decrements the counter and sets the flag to whether the counter is still above zero. CallIOModuleForm_FormClosing checks only the flag. So the flag is a derived copy of the counter that every call site has to refresh by hand. It works today only because all three sites do it the same way. A future call site that bumps the counter but forgets the flag, or the reverse, would silently break the close guard.

The fix for that is to drop mPreventClose entirely and have FormClosing test mPendingCalls > 0. Both increments and decrements happen on the UI thread: the increment in the handler and the decrement inside the BeginInvoke delegate. So reading the counter from FormClosing is as consistent as reading the flag was. Overlapping relay calls are the case that matters. Two relays switched back to back push the counter to 2. When the first finishes, the counter drops to 1 and closing is still refused. That matches what the flag recomputation did before, so closing behaviour does not change.

The second duplication is around EnableRelay. It currently catches exceptions, returns false for TimeoutException and AckCodeException, and rethrows everything else. Then both the reset thread and the per-relay call thread wrap their EnableRelay call in their own try/catch that turns any exception into success = false. So the filtering inside EnableRelay buys nothing for these callers. It only forces each one to repeat the same wrapper. An exception escaping on these worker threads would be unhandled on a background thread, which is exactly what the wrappers exist to prevent. I'd rather EnableRelay itself treat any exception from the call as a false result and let the threads call it directly.

The alternative the code suggests is to keep the selective rethrow and leave the wrappers in place. But the rethrow is only useful if some caller actually wants non-timeout errors to propagate, and the two callers here both swallow them. Before narrowing this, I still need to check every other caller of EnableRelay in the project. Any caller that relies on an unexpected exception surfacing would now get false instead, and would need its own handling or a look at whether that is acceptable. The catch no longer needs the variable, so it becomes a bare catch of Exception. The comment should say that any error of the call is a false result.

Edge cases stay as before. If something throws inside a completion delegate before the decrement, the counter stays high and the form refuses to close. That was equally true of the old flag, and I'm not changing it here. The scan path keeps its own increment and decrement. Only its flag writes go away, so its bookkeeping otherwise stays as it is. The comments at the increment sites ("don't allow closing while in this call") remain accurate.

A test should pin down that EnableRelay returns false for a timeout, for an AckCodeException, and for some unrelated exception from the module call, without throwing. On the form, it should check that closing is cancelled while a reset or relay call is pending. It should also check that closing stays cancelled with two overlapping relay calls after only one completes, and is allowed once the counter is back to zero.